The users tuning page builds its role access tabs, which list the application's vehicles and zones, as soon as the users list loads. It does this even when the page is not displayed yet. The tabs should be built only once the page is actually shown, so they can use the vehicle and zone data that is available by then.

Right now `Advise` loads `_users` from `UserBaseProvider.GetList()`, binds them to `_usersSource`, then straight away clears `_accessTabs.TabPages` and rebuilds the `_access` list of `IUserAccessObject`. Those access tabs show vehicles and zones. Probably those models are set up after login, so building the tabs at construction or list-load time can happen before that data exists. I want to split the tab building into its own method, `adviseAccess`. It does nothing while `_view.Parent` is null, and it runs again when `_view.ParentChanged` fires. Deferring it like this, rather than moving the whole of `Advise`, keeps the users list binding working as before.

Two edge cases. Reparenting calls the method again, which clears and rebuilds the tabs. That is fine because the method clears them first. Detaching sets the parent to null, so the guard makes that a no-op. The test setup needs to put `VehiclesModel` and `ZonesManager` on `AppModel` the way the program does after login. A test should then check that showing the page builds the access tabs without failing.